In the test helper, the canned answer for file dialogs works differently from a user. It sets the dialog's FileName and closes the form with OK. The dialog's own accept logic never runs, so the file name may not end up where the screen reads it. Tests that pick files should drive the dialog as a user would: type the path into the name box and press the open/save button. Folder dialogs should keep working as they do now.

Today `Ruta` gets the dialog that owns the form from the form's private `owner` field. For a FileDialog it assigns `FileName` and then sets `f.DialogResult = OK` for every kind of dialog. That skips the FileDialog's normal accept path. Whatever the dialog does when the user confirms, such as reading the name box and filling its file list, probably doesn't happen. So the result the code under test reads may not match what a user would produce, or a later step overwrites it. Assigning FileName more aggressively would still skip the dialog's own processing. So I'll act as the user does instead: get the private `fileNameComboBox` and `openSaveButton` from FileDialog by reflection, set the combo's text to the path, and call `PerformClick`. The dialog then closes itself, so I must not also set DialogResult in that branch.

FolderBrowserDialog keeps the old path: set `SelectedPath` and close with OK. I'm turning the two `TypeOf` checks into If/Else, so any owner that isn't a FileDialog is now treated as a folder dialog. That is probably fine for how this is used. The field names depend on how FileDialog is implemented in this runtime, so if a lookup fails it fails loudly. A test should check that a path given through `Ruta` reaches the screen's file field after an Open dialog. It should also check that a folder path still comes back through the folder dialog.